The search-condition panel in this window can be collapsed with the toggle image, but clicking it again does not bring the panel back: the conditions row stays at zero height and the search fields remain hidden. Closing and reopening should restore the panel to the height it had when the window was set up.

Right now the click handler uses jokenHeight for two things. It serves as the open/closed flag, since a non-zero value means open. It is also the height to restore. The close branch sets the Lay_Item1 row to zero and then zeroes jokenHeight so the next click takes the open branch. The open branch then assigns that same jokenHeight, which is now zero, back to the row. The first collapse therefore throws away the saved height, and the panel can never reopen.

I'll separate the two roles. The collapsed state can be read straight from the layout by checking whether the Lay_Item1 row's RowStyle height is zero. jokenHeight then stays as the set-up height and the close branch no longer touches it. A separate boolean flag would also work, but it could drift from the real layout, and the row height already holds the state. The Lay_Btn row and the image swap stay as they are. A test should open the form, record the row height, call ImgJoken_Click twice, and check that the row is back at that height and that the height is non-zero.